Once a player has seen the tutorial prompts, there is no way to bring them back from inside the game. The pause menu's settings page should offer a way to reset the tutorial, so players who skipped or forgot the hints can see them again.

BuildPauseMenu builds the pause canvas in code. The main page has Resume, Settings and Quit Game. The settings page has a Back button, the Options tabs and a Players tab with volume sliders. Nothing in the menu reaches the player's tutorial state, so a reset can only happen outside the game. PlayerTutorialManager, which sits on the player root p, is probably where that state lives. It exposes a ResetTutorial method I can wire to directly.

I'll follow the pattern the file already uses. One more Button on the settings panel, next to Options and before the Players tab, with its target from p.GetComponent<PlayerTutorialManager>() and the method named through nameof. That way a rename breaks the build and can't fail silently. If the component is missing from the player prefab, GetComponent returns null, so I still need to check that the prefab builder adds it, and adds it before BuildPauseMenu runs. I'll update the comment above the method to list the new entry. A test should check that the settings page has a "Reset Tutorial" button and that its persistent listener points to ResetTutorial on the player's tutorial manager.